At the hub ATM the bank window has a Deposit/Withdraw toolbar, but it has no labels to show. The range check also keeps piling up overlapping copies of itself. The ATM should open the bank with both tabs labelled "Deposit" and "Withdraw", and it should check whether the player is in range on one steady cycle.

The toolbar labels field `toolbarStrings` is declared but never filled in, so the toolbar that switches between deposit and withdraw has nothing to draw. The fix is to give the field its two labels where it is declared. The range check `auxUpdate` is worse. `Main` loops forever and calls `StartCoroutine("auxUpdate")` each pass without waiting, and `auxUpdate` itself ends with `SendMessage("auxUpdate")`. So new copies probably start every frame, each of them setting `inRange` and waiting 0.25 seconds, all at the same time.

I am taking out the self-call and having `Main` yield on `StartCoroutine("auxUpdate")`. That gives one `Main` loop driving the check in sequence: a range pass, then the 0.25 second wait, then the next pass. Keeping the self-call instead would leave two sources starting the coroutine. A test should place the ATM, let time run, press Fire3, and then assert that "FNBOLI", "Deposit" and "Withdraw" all show and that the dialog is open.